Every typed analytics event key currently inherits from the parameterless event key. Because of that, a key that declares one or more parameters is also accepted anywhere a parameterless key is expected. Code can therefore log an event that needs parameters without supplying any, and the compiler does not object. The number of type arguments on a key should decide, at compile time, which logging calls accept it. A key should only be usable with the matching parameter count, so that events are never sent with missing or mismatched parameters.

Right now `EventKey` is a concrete class with a public constructor for the no-parameter case and a protected constructor that fills `EventName`, `ParameterTypes`, `ParameterNames` and `MainParamIndex`. `EventKey<T1>` through `EventKey<T1, T2, T3, T4>` each derive from it and call that protected constructor. So `EventKey<int>` is-an `EventKey`. Any API overload that takes a plain `EventKey` will silently accept a parameterized key, and the logged event then carries none of its declared parameters. This is a modelling mistake: the type arguments are meant to encode arity, and inheritance undoes that.

I want a common base that holds only the shared metadata and implements `IEventKey`. I'll make it abstract and call it `EventKeyBase`, and move the protected constructor onto it. `EventKey` becomes a sibling that exposes only the name-only constructor, passing empty type and name arrays and a main index of 0. The generic keys then derive from the base instead of from `EventKey`. I considered sealing the generic classes or adding runtime arity checks in the logging methods. Neither fixes the problem, because the subtyping relation itself is what lets the wrong overload bind. Removing the relation turns the error into a compile error. The metadata properties and their private setters stay as they are, so anything that reads keys through `IEventKey` keeps working.

Other files need a look. Logging methods that take `EventKey` meant as "any key" must switch to `EventKeyBase` or `IEventKey`. Collections or registries typed on `EventKey` need the same treatment. Call sites that passed a generic key to a no-parameter overload will stop compiling, which is the intended outcome, and each one needs the correct arguments. A test should pin down that a parameterless key reports zero parameter types and names. It should also check that each generic key's `ParameterTypes` matches its type arguments in order, and that a generic key is not assignable to `EventKey`.